The explosion and particle factory methods in Allure declare `particle` as null and then assign it on the next line. This is redundant noise that matches a pattern of needless temporaries elsewhere in the codebase. Each one should be a single declaration with the constructor call, and behaviour must stay exactly as it is.

Both `Create` overloads start by setting `Particle particle = null` and then immediately assign it a new `Particle`. One overload is built from `ContentLoader.explosionSheet` with a 64-pixel frame. The other uses the passed-in texture and frame size. The null is never read, so it does nothing, and it only makes someone wonder whether a null path exists. I am folding each pair into one initialized declaration. I am keeping the local rather than inlining the constructor, because each method goes on to set `Scale` and `MillisecondsPerFrame` on the instance.

The same cleanup is going through other files at the same time: movement helpers that return a temp `Vector2`, weapon factories that store and then `Clone()`, and an unused `Projectile` local. Nothing observable changes, and that includes `MillisecondsPerFrame` still being set from `framesPerSecond`. So the only check is that the project builds and that explosions still spawn and animate as they do now.